The map code registers shared-location marks with the live manager through a call named for "live" locations. The manager's registration entry point for these marks is named for shared locations instead, so the calls need to use that name to stay consistent and to build.

When a mark is added, and when points of interest get their default style in the batch path, the code checks IsSharedLocation() and, if it is true, hands the mark to QvxApp.LiveManager.RegisterLiveLocation. The method name no longer fits what is being registered. The live manager probably exposes this as RegisterSharedLocation, which pairs with the IsSharedLocation guard, so both call sites in this file should switch to that name. Other files are renaming manager calls around the same time, such as MapsManager.NotifyUpdate and the command VQU calls, so this looks like part of an interface cleanup.

I only change the method name. The guard, the argument (markex in one place, poi in the other) and the surrounding logic stay the same. I still need to check that RegisterSharedLocation takes the same argument type and does the same registration, and to search for any other callers of the old name. A test should confirm that adding a shared-location mark, on its own or in a batch, registers it with the live manager, and that marks that are not shared are not registered.